Several spots in this file cast MainActivity.Instance to Activity or Android.Content.Context before calling RunOnUiThread or reaching Assets. The casts add noise and suggest the static instance lacks the right type. The calls should use the instance directly.

Right now the title picker and the country picker both marshal their selection callback back to the UI thread through ((Activity)MainActivity.Instance).RunOnUiThread. The CSV loader in Init opens its asset through ((Android.Content.Context)MainActivity.Instance).Assets. Since MainActivity is an Activity, and so also a Context, these upcasts are redundant, provided Instance is declared as MainActivity. I should confirm that declaration before relying on it. If Instance has some narrower or unrelated type, the casts would be doing real work and dropping them would not compile.

Assuming the declaration checks out, the fix is to call RunOnUiThread and Assets straight on MainActivity.Instance at all three sites. Behaviour does not change: the same object, the same methods, the same asset name. Nothing else in the file needs touching. A test would only need to show that both pickers still deliver their selection on the UI thread, and that Init still reads the country CSV.